The reward test for job 17 doesn't prove that hurdle or treasure rewards ever reach a player. It calls the hurdle reward check directly, spawns the treasure chest by hand, and uses the WAVE100 coupon to jump ahead. The special-mission reward isn't covered at all.

I want the test rewritten so every reward comes from played waves, the way a player would earn it:
- no hurdle reward at wave 1;
- the wave-100 hurdle reward paid once, when the next wave ends;
- the HeroDamage special mission paying critical runes;
- a treasure chest that appears on its own and pays five times the gold for magic stones.

The current test, HurdleRewardAtWave100OnceAndTreasureGoldByTheWave, calls DM.HudleReward() itself and asserts on its return value. It spawns the chest with "call GameMain CreateTreasureBox" and reaches wave 100 through the WAVE100 coupon and a restart through Logo. That covers the payout arithmetic: 20000 gold per hundred waves, 300000 gold and 10 stones for the hurdle, and five times the gold for 5 stones. It does not show that any of it is triggered by the game. If the wave-end code stopped calling the hurdle check, or the chest were never created during play, the test would still pass. The special missions aren't touched at all.

I want every reward to come out of a played wave. First I clear the story popups and tap AutoButton. Then I run until the state is WAIT and m_nNowWave is 2, and assert that no HudleRewardPopup(Clone) is active. That gives the negative case through real play rather than a false return value.

For wave 100 I won't replay a hundred waves. The coupon path also carries its own popups and a restart. Instead I write the state a game that got there would have saved: m_nNowWave, m_nLastPlayWave and mHighRevivalWave set to 100, and nNowMissionIndex set to 8. I also set bReviewPopupCompleteFlag, probably to keep the review prompt out of the way. Then I quit and load again from Play.DataDir, so the value is read back the way a real save would be.

Tapping AutoButton then retries wave 99, the last one cleared. The boss and infinite stage popups and the start-of-game PackagePopup and BannerPopup have to be dismissed. After that I wait, up to 60 seconds, for WAIT with the hurdle popup showing, and check its "You passed a milestone wave!" label.

Some edge cases shape the assertions. The wave pays its own coins on top of the reward, so gold has to be a range from gold + 300000 to gold + 310000 rather than an exact sum. I assert m_nMagicStone equals 10 outright, which assumes the loaded save holds no stones beforehand; that still needs a look if it proves fragile. The sword item count should rise by exactly 20. To show the reward is paid once, I keep playing and assert on every step that the hurdle popup never reappears.

The chest needs a different approach. My understanding is that it appears by itself after a lost wave and about 180 s of play, alongside a wave's second monster. So I loop in half-second steps, up to 400 of them, until Treasure(Clone) exists. In each step I escape any open popup (the offers after a loss), tap AutoButton when waiting, and record whether a LOSE result occurred. Afterwards I assert the chest exists, a loss happened, and the state is PLAY.

The same stretch of play should hurt the hero at least 50 times, completing the 9th special mission (HeroDamage). So I open the achievement tab and claim it. The MissionRewardPopup must say 5 plus the localized MissionRewardGetText, critical runes must rise by 5, and nNowMissionIndex must become 9. A second claim must leave the index at 9.

Finally I click the chest. The popup must show 20000 gold, with the magic stone button active now that stones are available. MagicStoneClick must bring gold to at least gold + 100000 within 20 seconds and leave 5 stones.

Two small helpers will keep this readable: one for "exists and active in hierarchy", and one that steps the engine until a condition holds or time runs out. No other files need to change.